The Splendor animation classes name their local UI reference `Ui`, in PascalCase. That breaks the C# convention of camelCase for locals, and other code already uses `ui`, so the two styles sit side by side. Local names should be made consistent and readable, with no change in behaviour.

In this PlayAni0, `GetUi<SplendorGameUI>()` is stored in a local called `Ui`. The method reads `UIPayload["FoodCard"]` through it, reparents the card to `Ui.transform`, and indexes `FoodSlotDictionary` by level and index. Sibling animation classes do the same. Other code, such as SelfStoreCardReplay, already uses `ui`. The PascalCase local reads like a type or property name and clashes with C# naming rules. It is a style problem, not a bug.

I'll rename the local to `ui` and update every use in the method. No logic, payload keys or tween targets change, so behaviour should be identical. I'm making the same rename in the sibling animation classes, keeping the rest of their logic as is, so the codebase is uniform. While I'm here, I'll give a couple of vague names like `ani1` and `items` clearer ones and drop an unused `sizeDelta` local. There's nothing new to test beyond confirming that the project compiles and the animations play as before.